GetDataTable fails for every query it is given, because it sends the command to SQL Server Compact as a stored procedure with a 30-second timeout. It should run the supplied SQL as plain text and accept the engine's timeout rules, so the gearing data loads.

Right now GetDataTable attaches mCon to the incoming SqlCeCommand, sets CommandType to StoredProcedure and sets CommandTimeout to mCmdTimeout, which the doc comment describes as 30 seconds. It then turns null parameter values into DBNull. SQL Server Compact has no stored procedures, so the provider probably rejects the command type. I also believe SqlCeCommand only accepts a CommandTimeout of 0 and throws for anything else. Either way, callers never get a table back. The fix is to set CommandType.Text and CommandTimeout to 0. The doc comment needs to match.

I don't want to keep mCmdTimeout and just change its value, because the engine has no real timeout to configure and a field suggests otherwise. I still need to check whether mCmdTimeout is used anywhere else before dropping it. The DBNull conversion stays as it is. A test should run a simple parameterised SELECT, including one parameter with a null value, through GetDataTable. It should return rows without an exception, and the command should come back with Text as its type and 0 as its timeout.